The diff writer's loops over the previous rows file and the last-hash file use a peek-then-read pattern. It mixes a synchronous peek with an async read, and it is a fragile way to detect end of stream. Both files should be read line by line until the reader reports end of input. Results must stay the same.

In JsonLiteDiffRowOutputWriter, the loop over previousRows calls Peek() and, if that is not -1, awaits ReadLineAsync. Peek is a synchronous call. It can block on a buffer refill in the middle of an async method. It also treats "no character available right now" as end of stream, which is not the same as real end of input. The hash-file loop has the same shape with Peek and ReadLine. In both loops the declared type of the read line is nullable, and the null case is caught only by the blank-line check, even though the loop already assumes it cannot happen.

I want to make the null returned by the read call the end condition, assigning it inside the while test. Then each line is read once and Peek goes away. The blank-line handling stays as it is: IsNullOrEmpty for rows, which leaves lineCounter unchanged, and IsNullOrWhiteSpace for hash lines. A test should pin down that lineCounter and the parsed hashes are unchanged for files with blank lines, a missing trailing newline, and empty content.